The Quick Access Toolbar on the ribbon always shows its customize button, and developers have no way to turn it off. Applications that offer no toolbar customization need to hide that button from design time or code, while existing ribbons should keep showing it.

The ribbon class already exposes appearance options as plain properties. MinimizeOnDoubleClick, for example, is a bool backed by a private field with a default of true. Nothing lets a caller control the Quick Access Toolbar's customize button. So I'm adding a ShowCustomizeButton property of the same shape: a backing field initialised to true, plus [DefaultValue(true)] and a Description so the designer shows it and does not serialize the default. Existing forms then behave exactly as before.

The setter returns early when the value doesn't change. Otherwise it calls InvalidateRibbonLayout, because hiding the button changes the toolbar's width and item positions, so a plain repaint is probably not enough. The layout and paint code for the Quick Access Toolbar still has to read this flag. It must drop the button's bounds and hit-testing, not just skip drawing it, and I need to check where that button is measured. A test should confirm the default is true, that setting false removes the button from layout and clicks, and that setting the same value does not trigger a relayout.